The kardex cost recalculation can only work on one warehouse at a time, and the product list it runs from carries no warehouse. Passing 0 should mean "every warehouse", so that all warehouses can be recalculated in one pass. Each product should come back together with the warehouse it moved in, because the weighted average cost is kept per warehouse.

Today listaProductosParaREcalculo returns the distinct codigo_producto values from kardex joined to detalle_kardex. It filters on k.idalmacen = @a, leaves out documents in estado '05', and orders by product. The value 0 matches no warehouse, so the list comes back empty and nothing is recalculated. Even with a real id, the rows carry only the product, so whatever loops over them has to get the warehouse from somewhere else. I keep the single query and change the filter to (@a = 0 OR k.idalmacen = @a). The select and the ORDER BY gain k.idalmacen, so DISTINCT gives one row per product-warehouse pair. A product that moved in two warehouses then shows up twice, and that is correct, since costs are partitioned by warehouse elsewhere, for example in the saldo windows of Movimientos. I don't loop over the warehouses in code instead, because one query keeps the ordering stable and the work cheap.

The caller that walks this table probably reads the warehouse from its argument today. It still needs a look so that it takes idalmacen from each row, which matters most for 0. A test should cover two things. With 0 it should return every product-warehouse pair that has a movement not in estado '05'. With a specific id it should return only that warehouse's pairs, ordered by product and then warehouse.